When a layout is added to or removed from a design tree, the remaining layouts get renumbered in whatever order the collection happens to return them. Their existing display order is lost. Renumbering should keep the layouts in their current priority order, closing gaps only.

In AddLayoutToDesignTree and in the removal path, the code copies parentTree.NodeLayouts (or designTree.NodeLayouts) into a list with a plain ToList and then assigns Priority = i by index. The loop bound calls allNodes.OrderBy(item => item.Priority).Count(), but that ordering only feeds Count. It never affects which element sits at index i. So priorities are reassigned in the collection's enumeration order, which can differ from the stored Priority order, especially after items are loaded from a store. The user-defined order gets scrambled.

The fix is to order the list by Priority before materialising it, in both places. Indexing then walks the nodes in priority order and only compacts gaps. The OrderBy inside the loop condition becomes redundant. I'm leaving it alone because it doesn't change results.

On add, the new node is given Count as its priority, so it still sorts last. One catch: ties among existing priorities fall back to the collection's order, because OrderBy is a stable sort.

A test should build a tree whose NodeLayouts enumerate out of priority order, add or remove a layout, and assert that the resulting priorities are 0..n-1 in the original relative order.